Walls sit in the wrong place today. Peasants and peons offer them as the fifth entry of their advanced build menus, and a wall piece most likely shows up on its cell as soon as it is placed, with no build time. Walls should instead be ordered from the town hall (human and orc alike), next to training a worker. The wall should cost the same, take time like training does, and only appear when that work is done. While it is pending, its cell must stay reserved. The worker build menus should no longer offer walls.

Right now the wall item, built by w_BuildItem with e_ICONS_Wall, cost 0x11, id 53 and the label "WALL", is the fifth entry (slot 4) of V_ACTION_MENUS[15] and [16]. Those are the advanced human and orc worker build menus. The town hall menus, [5] and [6], hold only one train item each, peasant or peon. On the placement side, w_BuildWall creates a WallEntity and calls V_WALL_ROAD_PLACE_PROC directly. So a wall is probably finished the moment its cell is picked, and the unit that "built" it never spends any time on it.

The fix has two parts. The wall has to be offered from the structure that will do the work, and the placement has to become a timed job instead of an instant map edit. The menus belong to this file. w_BuildWall and the logic that finishes the job live elsewhere.

Here I build a new wall item with the same icon, cost, id and label as the existing one and append it as slot 1 of the town hall train menus. Worker build menus already open a placement cursor for build items, so keeping it a build item rather than a train item should let the same cell-picking flow run. I give it IsAllowProc = w_CanTrain. That way it is probably greyed out under the same condition that blocks training a worker, for example while the hall is already busy. One instance can serve both [5] and [6], because the icon, cost, id and label are the same for both races. That only holds if nothing mutates menu items per menu, and I should confirm it. I then drop slot 4 from [15] and [16], which leaves those menus with slots 0 to 3.

In w_BuildWall the ordering unit is now the structure. It records the target cell in BuildingX and BuildingY and marks the cell LogicTypes.BuildingWall so nothing else claims it. It then calls w_StartWork(53, TRAINING_STEPS, e_Action_Train) on it as an s_Structure. ActionTrain has to recognise TrainingId 53 and place the wall at the stored cell instead of spawning a unit. I still need to check that it does, and that it uses the right player. The cast assumes only structures ever reach w_BuildWall, which holds once workers lose the item, but any other caller needs a look. Roads now also set their map tile immediately, which keeps them visibly distinct from the delayed wall.

There are a few edge cases. If the hall is destroyed or the job is cancelled mid-way, the BuildingWall reservation should probably be cleared, and the cost should follow whatever refund rule training uses. A second wall order while one is pending has to be refused, which is what tying it to w_CanTrain is meant to do. Placement validity, such as blocked cells or fog, still runs through the cursor logic. I should verify that logic accepts a structure as the source.

A test should cover the following. Selecting a human or orc town hall shows the worker item in slot 0 and the wall in slot 1, with cost 0x11. The advanced worker menus no longer contain a wall. Ordering a wall deducts the cost, marks the cell BuildingWall, and disables both items until the work completes. After TRAINING_STEPS the cell holds the owner's wall. A road placed in the meantime shows its tile at once.